Clean up the SDF-reading helpers in the ControlDesk bus navigator interfaces. GetProcessorName keeps a length variable that is never used, and the profile-string read casts a result that is already an int. The noise hides the logic. Behaviour must not change.

GetProcessorName turns the StringBuilder into a string and stores its Length in processorInfoLength. It never reads that value again. It takes the text before the last period, or the whole string if there is no period. The profile-string helper calls GetPrivateProfileString with a 255-character buffer and casts the result to int before checking for zero. The assignment into int rValue compiles without the cast, so the import probably already returns int, though I should confirm that declaration. I'll delete the unused local and drop the cast, re-indenting the wrapped argument line. This goes along with renames in the sibling code, such as isConfigurationFilePresent and configuration.

Nothing about the logic moves. The period split still uses LastIndexOf. The zero return still means the key is missing or empty, and the buffer size and m_sdfFilePath stay as they are. Existing tests are enough. Worth pinning down: "board1.rtp" yields "board1", a name with no period comes back whole, and a missing key still takes the rValue == 0 branch.